Opening the TeZhiFenJie (decompose) UI throws if the bag holds an item whose Id has no row in the Tab_XingHunItemBase table. The failure happens during sorting, before the refresh can skip the item. Sorting should tolerate such items so the panel still opens and lists everything else.

The comparer looks up Tab_XingHunItemBase rows for both x.Id and y.Id through GetDataById and then reads fields like Quality and Component off them. The existing comment says it assumes every bag item has a row. So when a lookup returns null, the field access throws inside the sort. That aborts the refresh, even though the refresh itself already skips missing rows. I want the comparer to handle nulls itself. When both rows are missing it returns 0. When only one is missing, that item sorts after the other. This keeps the ordering consistent, which a sort needs, and moves unknown items to the end where the refresh drops them.

Catching the exception around the sort is the wrong fix, because it would lose the ordering for every item. Filtering the list before sorting might work, but it would mean finding and changing code outside this class, and putting the guard in the comparer keeps the change local. I'm leaving the subtraction-based compare alone. A test should sort a list that mixes valid Ids with Ids missing from the table. It should check there is no exception, that the missing ones come last, and that the valid items keep their usual relative order.